When voice models are imported, the code reads each model's "state" field into a local variable named `visibility`, which misdescribes what it holds. Rename it to match the field so the non-ready-state tagging reads clearly. Behaviour must stay exactly the same.

In the code that builds a `GlobalVoiceProfile` from a voice model's JSON, I read the "state" property with `FindFirstJsonStringProperty` and store it in `visibility`. When that value is non-blank and not "ready" (compared case-insensitively), it goes into `tags`, so the library shows voices that are not yet usable. The comment already talks about a state, but the variable says visibility. A reader could think there is a separate visibility concept or that the wrong field is read.

I want a pure rename to `state`, matching the JSON key and the comment. I am not changing the condition or the tagging. Since `visibility` is a local, nothing else should need changing, though I will check there is no other use of it in the method. No new test is required. An existing test, if present, should still show that a non-ready state such as a pending value becomes a tag while "ready" and blank values do not.